When the same mail component is used to send several messages, an empty CC, BCC or subject passed to a later send is ignored. The previous message's values carry over, so recipients can be copied wrongly or get a stale subject. Each send should use exactly the values it is given.

Both send paths in this class copy the parameters onto the `this.mail` field. `Cc`, `BCc` and `Subject` are only assigned when the incoming string differs from `string.Empty`. Because `mail` is a member rather than a per-call object, an earlier non-empty value probably stays on it. A later call with an empty value then keeps the old CC, BCC or subject instead of clearing it. The "not required" comments only mean the caller may leave these blank. They do not mean the old value should be kept. The simplest fix is to assign the three fields unconditionally, the same way `MessageHTML` already is. I could reset the mail object before each send instead, but that touches more state than this problem needs.

A null argument already passed the old check and was assigned, so nothing changes for null. I still need to confirm that the mail class's `Cc`, `BCc` and `Subject` setters accept an empty string and treat it as blank rather than, for example, adding an empty address. A test should send twice on one instance, first with CC, BCC and a subject, then with empty strings. It should check that the second message carries none of the earlier values, and it should cover both send paths.